The named-pipe server's state goes wrong after a stop or a failed start. Once started, it keeps reporting itself as started even after it is stopped or disposed. If the start or the wait after it fails, a later AvviaServer call probably cannot bring the server back. A client whose hello comes from a connection the server is not tracking, for example a second connection with the same process id, gets no answer and waits until its own timeout. Pushing a configuration update to a client that disconnects at that moment can throw. Status, restart, hello replies and configuration pushes should all hold up under these cases.

Today `_serverStartedFlag` is set to true only after `_server.StartAsync()` completes, and the only place that clears it is the catch in the server task. The comment there states this on purpose: stopping does not reset the flag. So after Dispose runs `_server?.StopAsync()`, or after the stop path cancels and disposes `_cancellationTokenSource`, anything that reads the flag still sees a started server. I will clear the flag in both places and rewrite the comment to say it is also cleared on stop. In Dispose I clear it only after `StopAsync` returns. If the stop throws, the catch swallows it and the flag stays set.

When the server task fails, the catch clears the flag but leaves `_server` pointing at the broken instance. AvviaServer probably decides whether to build a new server from `_server` being non-null, and I still need to check that. If it does, a retry would reuse the dead object or do nothing. Setting `_server = null` in that catch lets the next AvviaServer create a fresh one. I am not tearing down the broken instance here. It failed to start or its wait failed, so dropping the reference should be enough, but it is worth a look.

The hello path looks the sender up in `_clientConnessiNonAutenticati`. If the entry is missing, it logs the anomaly and returns silently. That happens when the connect handler's `TryAdd` fails because another connection already registered the same pid. The client is then stuck waiting for a reply that never comes. Instead, I will send a `CMessaggioRispostaHello` back on `args.Connection`, with `RispondeAId` set to the message id and `Dati` holding a serialized reply that has `Errore` true and a short message. The client then fails its hello right away with a clear reason. I will update the comment in the connect handler to match. Keying pending entries by something other than pid would be a larger redesign. I leave that for now.

In the configuration update path, `ContainsKey` followed by the indexer can race with a disconnect and throw `KeyNotFoundException`. A single `TryGetValue` closes that gap. Tests should check several things. `IsServerRunning` must turn false after stop and after Dispose. AvviaServer must succeed again after a start failure. A hello from an untracked connection must get an error reply instead of a timeout. Pushing a configuration update to a client that just left must return the not-connected result rather than throw.